Callers of the singleton's GetElement must wrap it in try/catch whenever an element may already be gone from the data container. They also must cast and dispose a wrapper of the wrong type by hand. That clutters viewers and process tools and leaks wrappers when the disposal is forgotten. The class should also live in the GUISubject namespace with the other subject code.

Today the singleton exposes GetElement, which goes straight to Instance.Factory.GetElement. A missing element raises DMException. Code that only wants to check whether an ID still refers to something, for example after a data container change message, has to catch that exception itself. Code that expects a particular DMObject subtype has to cast with as and remember to Dispose the wrapper when the cast fails. I am adding one wrapper that catches only DMException and returns null. I am also adding a generic GetElementAs<T> constrained to DMObject. It disposes the fetched object when it is non-null but not a T, and returns null.

GetElementAs still calls plain GetElement, so a missing ID still throws there. I keep it that way so callers can pick which of the two behaviours they want. The namespace moves from ZalteTro to GUISubject, so every user needs a using GUISubject; I still need to check the remaining callers. Tests should cover three cases: an unknown ID gives null rather than an exception, a wrong type gives null and disposes the wrapper, and a matching type is returned intact.